Three things go wrong in the levels. A jump press is ignored when another finger is also on the screen. Pressing Escape while the failed or crashed dialog is up opens the pause menu over it. A tank in range drains the player's health every frame, so the player dies within seconds. The jump should work with several fingers down, Escape should leave finished-game dialogs alone, and tank damage should be dealt per shot. The level tests should cover all three.

The jump check in gameGUI loops over every touch. It sets isjump true when a touch inside jump_rect is in its Began phase, but later touches in the same loop write isjump back to false. A second finger after the jump touch therefore cancels the jump. Stopping the loop once a beginning jump touch is found fixes this and keeps the existing false cases. In the L1 test I will press touch 740 200 together with touch 100 100, wait 0.02, and expect the player to be at y 1.05 rather than 1.0.

The Escape handler sets ispaused and Test.ispaused without any condition. I will only pause when kill, timeOver, levelcomplet and ispaused are all false. The L3 test will press Escape on the failed screen and check that failed_logo is still shown.

For the tank, the current L4 test expects health 900 after one second. That is the per-frame drain. With 2 per shot it should be 990. Waiting for that slower drain to kill the player would take too long, so the test sets Test.player_health to 4 and expects failed_logo within one second. It then presses the menu button as before. The other damage values across the enemy tests change in the same way and need to be checked alongside.